The receive callback currently returns silently, without any handling, whenever its completion state is not the socket the class holds at that moment. That quietly bypasses the rule in the comment: the receive loop continues only while callbacks complete without an exception. I want every receive completion to go through the normal handling path, so the loop's lifetime is decided in one place.

Right now both `BeginReceive` calls, the first one and the one each `ReceiveCallback` posts, pass `mSocket` as the state object. The callback begins with a reference check of `AR.AsyncState` against `mSocket` and returns early on a mismatch. Such a completion never reaches the `try`, so `EndReceive` is not called for it and none of the error handling runs. That makes the check a second exit from the loop that sits beside the exception-based one the comment describes. It also ties the callback to whatever `mSocket` happens to point at when the completion arrives, not at the time the receive was posted.

I am removing the guard and passing `null` as the state in both places, since nothing else reads it. I am not switching the check to something like a connection counter, because that would keep the same silent exit. The case I still need to look at is a receive from a closed connection finishing after `mSocket` has been reassigned. It will now call `EndReceive` on the current socket, so I have to check what the catch blocks do with the error that causes, and whether they disturb the new connection.

A test should cover a full Mau Binh round, where bob connects before the player starts, and confirm that the player still receives every message from deal through compare and reset.